The effects test class also holds the MiniJSON helper tests. JSON encoding and decoding has nothing to do with gradients, button presses or camera shake. This makes the class harder to navigate, and its summary is misleading. The effects tests should cover only the visual effects. The JSON round-trip and wrong-input behaviour should still be tested, but somewhere that clearly belongs to the JSON helpers.

Right now `EffectTests` derives from `GameTest` and mixes two unrelated concerns. Several tests build a `VertexHelper` mesh or drive `CameraShake.instance`. Alongside them sit `MiniJsonEncodesAndDecodes` and `MiniJsonGivesNullForTheWrongKind`, which exercise the `toJson`, `DictionaryFromJson` and `arrayListFromJson` extensions. The `System.Collections.Generic` import seems to exist only for those two tests. I want the effects class to be only about effects, so I take both JSON tests out, drop that import, and narrow the summary to gradient, button press and camera shake. Before dropping the import I still need to check that nothing else in the file uses `List` or `Dictionary`. I could simply rename the class to say it also covers JSON, but that keeps the grab-bag.

The JSON coverage must not be lost, so it needs a home of its own. That probably doesn't need `GameTest`'s scene setup, since the helpers are pure functions. The moved tests should pin the same behaviour as before. A string/int dictionary round-trips, with numbers coming back as the double 3.0. A string-to-string dictionary works. Lists come back as `List<object>`, including mixed int and string. Decoding returns null for the wrong JSON kind ("[1,2]" as a dictionary, an object as a list) and for malformed input like "{oops".